This file's imports need tidying. An unused logging alias is still imported. The name FieldType can probably resolve to more than one type once both the SharePoint client and the domain metadata namespaces are in scope. A local named `field` may clash with the newer contextual keyword. The file should build cleanly and unambiguously.

The file imports an `XLogging` alias for `DalveRo.Log.Logging`, and as far as I can tell nothing here uses it. Sibling files are dropping the same alias and other stale usings, so I remove it here too. It also imports `DalveRo.SPO.Domain.Metadata`. If the SharePoint client namespace is in scope as well, which is probably the case, a bare `FieldType` is ambiguous. I add an alias that pins `FieldType` to the domain type, the same one the other changed file adds. I prefer this to fully qualifying every use, because it keeps the existing references untouched.

In the lookup-source parsing, the local `field` read from the `ShowField` attribute collides in name with the `field` contextual keyword of newer C#. Writing it as `@field` keeps the meaning identical and stops any compiler warning. `LookupSource` still receives web, list and field in the same order, and `WebId` stays optional and passes null when it is absent.

There is no behaviour change, so the check is that the project compiles without ambiguity errors or warnings. Parsing a lookup schema, with and without `WebId`, should still yield the same `LookupSource` as before.